The overworld's main, default state goes by different names in different places: HomeView for the buy-more-land button, and Normal or OverWorld elsewhere. Because of this, the land button's fade and positioning can drift out of step with the HUD and shortcuts. All of them should key off the same single state so they show and hide together.

The buy-more-land button checks OverworldManager.overworldmode against OverworldMode.HomeView in two places. When the mode differs, it starts a fade-out, and its comment says the fade takes 0.2 seconds. When the mode matches, it converts its world-space location to screen space each frame. The HUD checks Normal for the same idea, and the shortcuts switch on OverWorld. Three names for what is really one "default overworld screen" state is fragile. The enum is being consolidated so that MainView is that state, so this file has to follow along or it won't compile.

I'm keeping the logic the same: the != check drives the fade, and the == check drives placement. Only the compared value changes. The fade comment still says "home view", and that's fine conceptually. Whatever sets overworldmode also needs a look so that it now assigns MainView. A test should enter MainView and confirm that the button fades in and tracks the camera. It should also switch to another mode and confirm that the button fades out without restarting every frame.